Tapping a quest NPC after its mission is already finished restarts that mission. The NPC fights again, or resends the mission's param, and task tips appear again. Once the mission is done, the NPC should only talk. That keeps finished quests from replaying and leaves quest state intact.

The interaction code now looks at two things. It fights the NPC's configured team when the battle state is BattleAndSendMissionParam and the NPC config has battlePkmIds. Otherwise, when the state is not Battling and loadData.missionId is non-zero, it calls SendMissionParam. Neither path checks whether the mission still needs playing. An NPC whose missionId still points at a finished mission, such as k16004 after 2183 or k14025, goes through the fight or the param again. That probably replays the mission script's lines and tips. I will look the mission up through MissionManager.Instance.GetMission(loadData.missionId) and treat it as open only when it exists and its state is below Mission.State.Finished. Both branches will require open. The second branch no longer needs the missionId != 0 check, because a missing mission is simply not open. Doing this here, in one place, covers every NPC. The alternative would be clearing missionId wherever a mission ends, which would miss some paths.

For tests, tap each NPC after its mission finishes and capture the log. For k14025, k301061 and "[TaskTips]" must not appear. For k16004, its talk line k160041_1 must appear, with no "[FightManager] entered" and no k21831. Some existing tests rely on state left by earlier tests, so they need explicit setup, such as setting k16004's missionId to 2183. The order of the battle-state and open checks needs no special handling.